The command handlers in KernelManager no longer build against the shared enum definitions. They still use the old member names: EErrorCode.Success for the success code, EChangeType.Delete for removal notifications, and ECrosspointChangeType.Delete for crosspoint removals. The shared Common.EErrorCode names success NoError, with value 0, and the change-type enums use their own removal members. The handlers should use the current vocabulary so the project compiles again. What each handler returns and when it raises events should stay exactly as it is, so callers and listeners notice no difference.

Each handler in this part of KernelManager works the same way. It starts its result as Common.EErrorCode.Success, may set a specific failure such as NoProjectOpen, and at the end either raises a change event or, when nothing was written, turns the still-successful result into DataNotFound. The delete handlers for macros and timed events raise MacroChangedEvent or SetTimedEvent with EChangeType.Delete, and only when the result is still success. HandleMatrixCmd reports a crosspoint whose CrosspointType is -1 as ECrosspointChangeType.Delete. HandleMorphDeviceCmd and HandleMoveAssetCmd chain sub-steps and continue only while the result equals Success.

The build breaks because the enum these handlers use is now the consolidated Common.EErrorCode. That enum defines NoError = 0 as success and lists codes such as DataNotFound, NoProjectOpen and NotExisting. The sibling handlers in BusinessModels are moving to NoError the same way. The change-type enums appear to have been aligned as well: removals are probably Removed on EChangeType and Remove on ECrosspointChangeType, and the crosspoint code elsewhere now uses Update in place of Change. I'll check those two enum definitions to confirm the member names before I rely on them.

I could add Success as an alias for NoError, or add Delete aliases to the change-type enums, and leave these handlers untouched. I don't want to. Two names for one value invite drift, and comparisons and switch statements become harder to read. The shared enum is meant to be the single vocabulary across model, kernel and device code. So I rename the uses here: every initial value and every success comparison becomes NoError, and the two event kinds become Removed and Remove. No control flow changes.

The risk is in preserving meaning, not in the renaming itself. Success has to map to the value the protocol and callers treat as success, and NoError is 0, so that holds. The DataNotFound rewrite in the horn, meter, notch and pass filter handlers must still fire only from the success state. That includes the notch handler, where only the last write decides the result. The morph and move-asset sequences must keep stopping at the first non-success sub-result. Comments that say "Success" in prose can stay, since they still describe the success state. The matrix handler must keep reporting -1 crosspoints as removals and every other type as an add.

Beyond this file, every other reference to the old names has to move too. That covers the other BusinessModels handler file, the NoPorjectOpen misspelling, and ConnectFailure becoming CannotConnectToDevice. Any listeners that switch on EChangeType.Delete or ECrosspointChangeType.Delete also need updating, or they will stop compiling or stop matching. I'll search the solution for the old member names, including in UI or view-model code that consumes these events.

Tests should pin down behaviour rather than names. A successful macro or timed-event delete should return NoError and raise exactly one event whose change type is Removed. A filter or meter command against a project with no matching object should return DataNotFound, and without an open project it should return NoProjectOpen. A matrix command with a -1 crosspoint should raise one event of type Remove. A morph whose first step fails should raise no Morphed event. One assertion should check that NoError has the numeric value 0, so that wire-level results stay unchanged.